An Activate component that has a proximity radius hides its target based on the wrong distance. It measures from its own object, so the trigger object's position is ignored. It also throws null-reference errors when child objects have no TextMesh or renderer. Objects should fade in and out according to how far the assigned proximity trigger is, and teardown should not crash.

In the proximity branch, Activate compares Vector3.Distance(transform.position, gameObject.transform.position) against proximity. Both operands are the same object, so the distance is always zero and the `> proximity` test never fires. The hide-when-far path is dead. The obvious fix is to measure against proximityTrigger.transform.position. I also need to guard on proximityTrigger being set, so that a component with a proximity but no trigger doesn't throw. In the child-destroying loop, every child is assumed to have a TextMesh and a renderer. I'll check each before touching it instead of requiring every child to carry both.

The scene manager has the same pattern: winButton and loseButton are dereferenced even when GameObject.Find comes back empty. It gets matching null checks. The test should add a second Activate with proximity set and a trigger zone. It should assert alpha 0 while the zone is far away, then about 0.54 after the zone moves to the origin, alongside the existing alien case.